The adventure map code is cluttered with throwaway locals. Some hold a singleton only to read one member off it, and others have vague names like obj, j or l, or names that mislead. Tidy these up so the code reads clearly and the game behaves exactly as it does now.

In GenericQuestLock's opening sequence, the code puts AvatarNavigator.Instance into a local named player only to fetch AvatarLocomotion from it. It does the same with AdventureMap.Instance, a local map, used just to reach MapCamera and get the MapCamera component. Neither local is used again in those blocks, so I will inline both singleton accesses into the GetComponent calls. The rest of the block stays as it is: the locomotion look-at override, IsLooking, the camera shake using Mathf.Max, and the opening effect. No null handling changes either.

The same pattern shows up across the adventure map code. Locomotion caches AdventureMap.Instance the same way, and the quest and serialization code has locals named obj, j, l, mapInstance and triggerPathNodeIndex. I will give those descriptive names, or inline them where they only feed a return. This is purely a readability pass, so the test is simply that quest locks, key spawning and save loading behave as they did before.